The casino test class carries debugging leftovers. The Enter helper writes timing checkpoints (login, lobby, table, money) into a hard-coded file under /tmp/casino, which fails or litters on machines where that directory does not exist or is not writable. There is also an unused path constant for the current-user panel. In the Xoc Dia payout test, a comment describes the odd door as winning, which misstates what the test stakes. The suite should run without side files and read accurately.

Right now Enter starts a Stopwatch and, after each step, calls System.IO.File.AppendAllText on "/tmp/casino/timing.txt" to record elapsed milliseconds for login, lobby, table and money. That was instrumentation for finding slow waits. It does nothing for what the test checks, and it ties the test to a fixed path. If that directory is missing the call probably throws, and every casino test that goes through Enter then fails for a reason unrelated to the game. I'm taking out the stopwatch and all four appends. The WaitFor and Click sequence stays exactly as it is, so the flow being tested does not change. I'm not moving the timing into a temp directory instead, because nothing reads the file.

The Me constant ("Canvas/currentUser/") looks unused now. I still need to search the file to confirm nothing refers to it before I drop it and leave Doors on its own.

In the Xoc Dia payout test, the assertion expects 252000 when mainPot is 1 and 248000 otherwise. That only holds if the stake sits on door 1 alone and either pays 1:1 or is lost. The current comment says odd (door 2) "wins when it loses", which suggests a second stake that the numbers do not support. I'm rewording the comment to match the assertion and leaving the values alone. The related LobbyTests cleanup, which drops a leftover log dump in the invitation test, is the same kind of tidying. I'll check that the casino tests still pass without writing anything outside the test temp area.